Quitting the app, or restarting it from inside the app, throws a null reference error when no device was ever connected. The UDP listener exists only after a connection succeeds, so shutting down before that crashes the cleanup path. Closing and restarting should work cleanly whether or not a device connection was ever made.

Right now the shutdown method disconnects if needed, closes tcpClient, then calls udpClient.StopListening() without a check. Its own comment already says udpClient stays null until a connection succeeds. RestartApplication makes the same unguarded call before closing tcpClient and scheduling the delayed restart. If the user never connects, both paths hit a NullReferenceException, and in RestartApplication the rest of the teardown never runs. I'll switch both calls to the null-conditional form, udpClient?.StopListening(), and shorten the comment.

I could create the UDP client eagerly instead, but it is built around a listening port the user can still change, so starting it early would bind a port they may not want. A guard at the two call sites is the smaller fix. StopListening itself already copes with being called twice, since it nulls its inner client. Other udpClient uses probably only run after a connection, but that still needs a look. While here, I'll give StopDevice's park parameter a default of false so callers can omit it.

A test should quit and restart without ever connecting, expect no exception, and check that the delayed restart coroutine still fires.